When the session has expired, the external portal's news/announcement print page crashes with a null reference instead of showing its "session expired" message and reloading. The page should load without error when no string resource manager is available, and it should still show a readable session-expired notice so the user can recover by reloading and signing in again.

In Page_Load, the page sets pageTitle, lblNews and ckShowAll from m_StrMgr.GetString before anything else runs. When the session is gone, m_StrMgr is probably null, because it likely comes from Session["StringResourceManager"]. The page then throws before it reaches the try block whose failure branch clears the controls and writes the expiry message. That branch has the same problem. It casts Session["StringResourceManager"] to StrResourceMgr and calls GetString on it, which also fails when the session has expired. So the code written to handle an expired session can never run cleanly.

I'll wrap the three label assignments in a null check on m_StrMgr. If it is missing, those controls keep their markup defaults, and the failure branch clears them anyway. In the expiry message I'll stop reading Session directly and use m_StrMgr when it is available. Otherwise I'll fall back to Resources.External.MSG_SessionExpired, which I need to confirm exists in the External resource file with matching wording. Going through m_StrMgr also keeps one source for the manager instead of two. A test should load the page with no StringResourceManager in the session and check that the response contains the expiry text and the reload script, not an exception. With a valid session, the labels should still be localized as before.